Energy refill after time away is off in two cases. When the device clock moves backwards by less than a day, the negative gap is not recognised and gets read as if it were ordinary elapsed time. When whole hours have passed, the cap check undercounts the energy those hours add, so energy can go above 5. Energy should stay unchanged after a clock rollback, and it should never exceed 5.

The refill logic reads the elapsed TimeSpan through its string form. If the first four characters contain a '.', the gap is a day or more. In that case the branch resets sysString and refills fully unless the text contains '-'. A negative gap under a day, though, prints with a leading '-' and no '.', so it skips that branch. It then reaches the hour parse, where Substring(0, 2) starts with '-', and whatever follows treats it as hh:mm:ss it isn't. I'll send any gap below TimeSpan.Zero into the first branch as well. That branch already refuses to refill on '-' and rebases the stored timestamp, which is what a rollback needs. Comparing the TimeSpan directly is clearer than adding another string check.

The hour branch adds two energy per hour, as the comment's example 1+2*2=5 shows. However, the cap test compares hours + enerji against 5. With 2 hours and energy 2, that passes the check, and energy can climb past the cap. The check needs hours * 2, and the comment should match. Tests should pin two cases: 2 hours from energy 2 lands at 5, and a 3-hour backwards gap leaves energy 2 at 2. The old 3-hour, energy-4 case should be replaced.